In the team screen, the statistics view shows wrong or empty wins, draws and losses for any team that was first loaded while building the team list. That cached team is later reused as it is. Every team's record should show correctly no matter which screen loaded it first.

When the team list is filled, each row either takes the entry already cached in gLIGA.Equipa or creates one with New clEquipa(EQUIPAid, False). loadEquipa reuses a cached entry unchanged and only builds one when the slot is empty. loadStats reads wins, draws and losses from that same cached object. The second argument is probably what makes the constructor fill in the full data, and with False it most likely leaves those figures unset. Once a light entry sits in the cache, nothing ever upgrades it, so the stats view shows the missing numbers.

I will create the entry with True here, so whatever lands in the cache is complete. The alternative is to make loadEquipa or loadStats detect a partial entry and rebuild it. That would mean tracking how each entry was made, while the cache is meant to hold one finished object per team. The cost is more work per team while the list fills, and that seems acceptable. An entry that already exists is still left as it is. A test should open the team list first, then the stats for some team, and check that its wins, draws and losses match its results.